Converting between Inventor objects and our 3D math types reads poorly. Every conversion in the geometry helper class must be written as a nested static call, such as `GeometryFactory.Create(edge.StartVertex)` or `Create(plane.RootPoint)`. The helper classes next to it (face normals, edge distances, attributes, materials, work planes) are being changed so their methods can be called directly on the object. The common conversions should work the same way: vertices, points, vectors, unit vectors, matrices, planes, and edge direction or segment. Existing static calls must still compile, and behaviour must not change.

The helper class is full of static `Create` overloads and a few named builders. They turn Inventor points, vertices, vectors, unit vectors, matrices, planes and edges into Point3D, Vector3D, UnitVector3D, Matrix3D, Plane and LineSegment3D, and some go the other way through `_TG`. Other code in the same namespace calls them as `GeometryFactory.Create(from.StartVertex)`. Longer chains nest inside out. Sibling helpers in that namespace are taking `this` on their first parameter, for example `GetNormal3D`, `GetQDist`, `GetGenData`, `IsValid` and `CreatePlane`. This class should match them so chains like `edge.StartVertex.Create().VectorTo(...)` read left to right.

The least invasive way is to mark the first parameter with `this` on the overloads people actually chain. Names, signatures and bodies stay as they are. An extension method is still an ordinary static method, so every existing `GeometryFactory.Create(x)` call and every unqualified call inside the class binds exactly as before. No caller has to change. Other routes would be a new fluent wrapper type, or instance-style methods on our own math types. Both would duplicate the conversion logic and split the API, and neither can touch the Inventor interop types anyway. This does assume the class is already a top-level, non-generic static class. That is very likely given `static` members and the `_TG` field, but the compiler will tell me.

I won't extend every overload. The ones I plan to extend are `CreateLineSegment(Edge)`, `GetDirection(EdgeProxy)`, `Create(EdgeProxy)`, `CreateUnitVector(EdgeProxy)`, and the `Create` overloads for Inventor Point, Point3D, Vector3D, Vertex, UnitVector, Matrix and Plane. I'll leave `Create(Inventor.Vector)`, `Create(UnitVector3D)`, `Create(WorkPlane)`, `Create(Matrix3D)`, `CreateLineSegment3D(Edge)` and the other `CreateUnitVector` overloads as plain statics. Some of these pairs probably overlap through interface inheritance in the interop assembly, such as Edge and EdgeProxy, or sit next to implicit conversions on the math side. Extending both sides of such a pair could make `x.Create()` ambiguous, or quietly pick the less specific one. I still need to check which interop interfaces inherit from which before widening the set further.

One edge case concerns `CreateLineSegment`. The public `CreateLineSegment(this Edge)` returns an Inventor LineSegment, while a private `CreateLineSegment(EdgeProxy)` returns LineSegment3D. Inside the class, the static call from `Create(EdgeProxy)` still resolves by normal overload rules to the private one. Outside, if EdgeProxy derives from Edge, `proxy.CreateLineSegment()` would bind to the public Edge version and give the Inventor type. That is worth a look in callers. The intended way to get a LineSegment3D from a proxy is `proxy.Create()`.

Null handling is the other point. Extension calls on a null receiver do not throw at the call site; the null reaches the method. `Create(EdgeProxy)`, `CreateLineSegment(Edge)`, `Create(Plane)` and `Create(Inventor.Matrix)` already return null for a null argument, and the matrix doc comment says it is the only matrix overload that does. The vertex, point, vector and unit-vector overloads dereference the argument and will throw NullReferenceException as before. The behaviour is the same; only the call syntax hides the null better.

Tests should check that extension and static calls give identical results for a point round trip, a vertex, a unit vector, an edge proxy's direction and segment, a matrix and a plane. They should also pin down that a null Matrix or Plane used as a receiver still returns null. Finally, a compile-level check should confirm that `edgeProxy.CreateUnitVector()` and `vertex.Create()` resolve without ambiguity.